When a channel's delay is stepped up or down on the trigger form, the form saves the channel's record by building the fifteen-field string itself. That copy has to match what save_this_unit writes, field for field and slash for slash, and nothing keeps the two in step. I want a delay step to save exactly the record save_this_unit would save: every field, including the fixed-rate ones, under the current set-up only. The channel tests that drive the delay buttons should also be easier to read.

Today save_timers builds the section from this_setup ("Remote_Units" plus the set-up number) and the key from this_trig ("Unit" plus the channel). It then concatenates fifteen values, each followed by "/", from unit_ident through Spare1, and hands the result to Put_Settings. Its own comment says it mirrors save_this_unit. That is the problem: it is a second copy of the record format. If save_this_unit ever gains, reorders or reformats a field, a delay step will quietly write a different record.

The simplest fix is to have save_timers call save_this_unit(this_trig) and drop the hand-built string. I would rather not pull the string building into a shared helper that both call, because save_this_unit already is that shared point. One thing needs a look first. The old body also left topic_4, key_4 and mystr_4 set as side effects. I need to check whether anything on Trig4_form reads those after save_timers runs, because after this they probably stop being updated there. I also need to confirm that save_this_unit writes under this_setup, like the old code, and not under some other set-up.

On the test side, two tests repeat the same three lines to fake a left click: build a MouseEventArgs, then raise OnMouseDown and OnMouseUp. I'll move that into a small Press(button) helper next to the other private helpers and use it for Delay1_UP, Delay1_DWN and Delay4_UP. The delay-step test is what pins the behaviour down. After a Delay4_UP press, SentDelay(4) must equal unit_pdelay(4). Saved(4) fields 11 to 13 must still read "300", "9", "2", so the fixed fields survive the save. The Remote_Units4/Unit4 entry must still equal otherSetup, so only the current set-up's record is written.